In the page-template picker, confirming a selection closes the dialog, but the caller gets no template or template content to insert. Also, after a template is edited in the edit window, the picker's list still shows the old data until reopened. Both should work.

The confirm handler checks that a row is selected, shows "请先选择在插入的模板." if not, and otherwise only sets DialogResult to true. It never copies the chosen row into objCurrentTemplate or templatecontent. The caller probably reads those fields once the dialog returns, so it gets nothing to insert. The fix is to cast dgTemplate.SelectedItem to clsPageTempateModule and set both fields from m_objPageTemplateVo and m_strCaseXaml before setting DialogResult. I set the fields in the confirm handler, not on grid selection change, so they are only filled when the user actually confirms. The earlier guard already returns when nothing is selected. Still, the as-cast would give null if the item had another type, and I should check that the guard covers that case.

Separately, the handler that opens frmEditPageTemplate with ShowDialog never refreshes the list afterward. Calling m_mthInitData after the dialog closes reloads the grid. It reloads whether or not anything was saved, which is acceptable.

A test should confirm that after choosing a row, the caller receives that row's template and XAML. A second test should confirm that an edit shows in the grid as soon as the edit window closes.